The brick map cell lookups in the world code divide positions by a hard-coded 32 instead of using the brick's own width. If the brick size ever changes, the placement and removal paths would map positions to the wrong cells. They should follow the brick dimension.

Two methods in Pongout.World turn a pixel position into a brick map cell by subtracting a 64-pixel origin and dividing by 32, for both x and y. The 32 is a bare literal repeated four times. It only happens to match the brick size, so nothing ties the grid maths to the brick type. I want the divisor to come from Brick.WIDTH, which the code already exposes, so the cell computation changes with the brick dimension and no literal can drift. The 64-pixel offset stays as it is, because it is the map origin, not a brick size.

I use WIDTH for the y axis as well. That assumes cells are square, which the existing comment says: cells are 32 pixels wide and y uses the same stride. If bricks ever become non-square, y should use a height constant instead, and that still needs a look. The comment's worked example, (96, 128) giving cell (1, 2), still holds while WIDTH is 32. A test should check that example position in both methods and the cell boundaries at multiples of the width.